The startup check that looks for clipboard-sync devices calls a method with the unclear name `aje` on `ClipboardSyncDevicesDetecter`. Readers cannot tell what it answers. The call should read as a plain question about whether clipboard sync is enabled, with no change in behaviour.

At startup the code calls `AllowPCToSleep` with false. It then asks a new `ClipboardSyncDevicesDetecter` through `aje()` and treats a true result as the error case. In that case it logs a debug event and shows the localized ClipboardSyncDevicesError message box. The name `aje` says nothing, so a maintainer has to open the detecter to learn that true means clipboard sync is on. I want the method renamed to `IsEnabled` so this condition reads on its own. The branch body stays exactly as it is.

I prefer a rename to adding a wrapper or a comment at this call site. A wrapper would leave the meaningless name in the type's public surface. The rename has to be made in the detecter itself, and every other caller of `aje` needs to be found and updated, probably with the compiler's help. The meaning of the return value must not flip: true still triggers the error. A test should pin down that an enabled sync state still produces the message box path.